Ordering materials lets an order fill the warehouse right up to its capacity. When the stock plus everything in the order equals the maximum number of places, the purchase still goes through. The intended rule is that stock plus the ordered amounts must stay strictly below capacity, so an order that would fill the last place should be refused with the "not enough space" warning, like any order that exceeds capacity. The order-flow tests should pin this boundary.

In Buymalzeme, the space check compares Mydepo.Maxmat against Mydepo.CurrentMat plus the miktarsayi of all five scriptler entries, using >=. Its comment says the sum may fill Maxmat. That is the whole cause: an order landing exactly on capacity passes. The fix is to make the comparison strict, so Maxmat must be greater than the sum, and to update the comment to say the sum has to stay strictly below Maxmat. I am not changing Maxmat itself or subtracting one from it. That would shift the capacity everywhere it is read, when only this purchase rule should move. Nothing else in the method needs touching. The nested money check, which requires Money >= Totalcost and Totalcost > 0, stays as it is, so a zero total still places no order and shows no warning.

The order test in the tests file encodes the old boundary, and its numbers have to move by one. In the first scenario, 5 are held and 43 ordered, which is rejected with notenoughspace while money stays at 3000. Clicking IronMinus 8 times leaves 35, and 5 + 35 = 40 is exactly the edge, which the new rule refuses. So the test must click IronMinus 9 times, leaving 34 ordered. The remaining money rises by one iron's price, from 1105 to 1160.

After claiming the order, the stock becomes 32 iron rather than 33. The expected Stock array and InventoryIronText change to match, and the comment now says the order uses 39 of the 40 places.

Later, the test sells iron to make room for a 4-item order, checking that space is freed and that the not-enough-money panel then shows. With the strict check, one more iron must go: SellFirst(8) instead of 7. The final money assertion moves from 2.1 to 2.4, and the comment is updated to match. What the test should pin is the exact boundary: an order reaching Maxmat is refused, and one place short of it is accepted.